The background snapshot consumer does not stop when the application shuts down. It keeps waiting on the queue even after cancellation, so shutdown can hang or the task is left running. It should end promptly and cleanly when the host begins stopping.

Right now ConsumeAsync checks _ct only at the top of its while loop. It calls _channel.Reader.WaitToReadAsync() with no token, so once the queue is empty the loop sits in that await and never sees cancellation unless an item arrives or the writer completes. On top of that, nothing in the startup extension ever cancels the CancellationTokenSource it creates, so the token passed to Start never fires at all. I'll register cts.Cancel on IHostApplicationLifetime.ApplicationStopping and pass _ct into WaitToReadAsync.

Passing the token makes the wait throw OperationCanceledException. Left as it is, the general catch (Exception) would probably log that as a failure, and the loop would then end on its condition check. So I'll add a catch filtered on _ct.IsCancellationRequested that just breaks. Other cancellations still reach the normal handler. The work inside one snapshot, including SaveChangesAsync, stays uncancelled on purpose, so a snapshot already being processed finishes. I'll update the comment to say that. A test should check that cancelling the token while the channel is empty ends the consumer without logging an error.